The program node manager, like a few server-side neighbours, carries casts that do nothing: a type definition id cast to the type it already has, and a system context cast to the type it already is. Remove them so the code reads cleanly and analyzer warnings about redundant casts go away, with behaviour unchanged.

In ProgramNodeManager, when a program runtime is torn down, the code looks up its TypeRegistration in m_types by casting runtime.Node.TypeDefinitionId to NodeId. Later, when a client request registers an invocation, it passes SystemContext cast to ServerSystemContext. Both casts look redundant, since the values probably already have the target types, so they only add noise and analyzer warnings. The same pattern shows up in ChangePreparer (casts to IServerInternal and IAuditEventServer) and in a namespace-index projection that casts to ushort. I am cleaning these up together.

The risk is that a cast silently picks a conversion or an interface member. If TypeDefinitionId needed an explicit conversion, or if SystemContext were typed as a base interface, removing the cast would either fail to compile or pick a different RegisterInvocationAsync overload. I still need to check the declared types. Existing program lifecycle tests should pass unchanged. Instance counts should still decrement on teardown, and client-added invocations should still register.